The "next" button handler in myPlayController stashes the current level number in a class-wide field named `j` that nothing else uses. That leaves a vague piece of shared state in the controller. I'd like the handler to work out the next level without it, so the controller is easier to read. Which scenes load and how levelno advances must not change.

Today `nextButtonMethod` shows the loading text and copies `PlayerPrefs.GetInt("levelno")` into the field `j`. It then tests `levelno` again, by reading PlayerPrefs over and over, against the even values (up to 18) and the odd values (up to 19). In the matching branch it writes `j+1` back to `levelno` and loads scene 5 or scene 4. Nothing between the copy and the branch changes `levelno`, so `j` always equals the value being tested. The field only adds a vaguely named member that lives across calls and makes a reader wonder who else touches it. I still need to check the rest of the class to confirm that nothing else reads or writes `j` before I drop it.

A local variable would also work. But the conditions already read PlayerPrefs directly, so I'll have each branch write `PlayerPrefs.GetInt("levelno")+1` too. That way the value written comes from the same source the branch just checked. Behaviour stays the same. Even levels load scene 5 and odd levels load scene 4. Level 19 becomes 20 and loads scene 4. Any value outside 0 to 19 only shows the loading text and leaves `levelno` alone. A test should pin exactly that for a few even values, a few odd values, 19, and an out-of-range value.